When a property is read by a dotted path such as config.uplinkPortgroup, its managed-object list comes back as an untyped array instead of a DistributedVirtualPortgroupArray. The switch's Add Host wizard reads the switch this way, so its uplink port groups have the wrong array type. Dotted paths should get the same typing that top-level properties already get.

Right now Typed gives up whenever the property name contains a dot. It only looks up the top-level accessor on the managed object's type with FindAccessor, and rebuilds the untyped ArrayObject as that accessor's return type. So "datastore" becomes a DatastoreArray, but "config.uplinkPortgroup" stays an ArrayOfManagedObjectReference. The wizard's DvsInfo then exposes UplinkPortgroup with the wrong type, and code expecting a DistributedVirtualPortgroupArray probably breaks or has to cast.

The fix is to split the name on '.' and resolve the first segment with FindAccessor as before. Then I walk the remaining segments through the data objects' properties with a FieldOf helper, taking each PropertyType as the next type. If any step fails to resolve, the type becomes null and the value comes back untouched. The existing guards stay: the value is left alone when it already fits the type or when the type is not an ArrayObject. Only then do I create an instance of the final type and append the elements. A non-dotted name is still a single segment, so its behaviour does not change. FieldOf has to match a segment like uplinkPortgroup to its property, and I should check how it handles case. The doc comment should mention the dotted-path case. A test should read dvs-15 through the wizard's DvsDataSet and assert that DvsInfo.UplinkPortgroup is a DistributedVirtualPortgroupArray.